ESP labels should cover more than creatures and tombstones: pickables and ground drops should be labelled too, each kind in its own colour, and still stop at the "Maximum labels" limit. The ESP colour settings should be grouped by kind, and the "Enable ESP" switch must appear exactly once on the menu screen.

Today this ESP test opens only the "ESP" and "Enable ESP" rows, sets a standalone "Creatures red" row to 0 and caps labels at 2. The overlay then holds just "Ragnar's tombstone  8m" and "Boar  10m", so the test can't tell whether the cap or the small set of labelled things is doing the limiting. As pickables and ground drops get labels, the colour rows move under per-kind headings such as "CREATURES COLOR". The test should reach the creature red channel through that heading, probably by matching the heading text, and still expect the boar drawn as (0, 0.4, 0.35, 1).

I'll open "Pickables" and "Ground drops" too and raise the cap to 10. The assertion then becomes that exactly 10 labels appear and the last, farthest one is "Tin ore  18m". That shows the cap cuts the nearest-first list across all kinds. Reorganising the menu could easily leave a duplicate toggle behind, so I'll also assert that the screen has exactly one "Enable ESP" row. Other tests that use the old colour row names probably need checking as well.